The setups object has no native instrument settings behind it after Open, so setting values such as comments or the device/DUT text has nothing to write into. Closing it does not release the native settings or their string buffers. Opening should give fresh, zeroed settings, and closing should free everything safely, even when Close runs more than once.

Today this class has no Open override, so nothing here sets up m_pSettings and it can stay null after opening. It also has no Close override, so the native InstrumentSettings and the strings it owns are never released here. The doc comment says Dispose(true) is the only caller of Close shown, so any cleanup has to live in Close itself. A finalizer path never reaches it.

In Open I call base.Open and then, only when m_pSettings is null, allocate a block of sizeof(Cicada.InstrumentSettings) and assign it a default struct so every field starts zeroed. A second Open keeps the existing settings and does not leak them. In Close I copy the pointer and null the field before freeing anything, so a repeated Close frees nothing. I then free the seven string buffers (the three comments, both template results, the device and the DUT) with NativeString.Free. After that I release the block through NativeModule.delete and finally call base.Close. Memory comes from Marshal.AllocHGlobal but is released through NativeModule.delete, so I still need to check that the two pair correctly. I also need to confirm those seven are all the strings the struct owns.

A test should do the following. Open, then set a comment and the DUT. Close twice without a crash. Open again and read back empty, zeroed settings. The host's setups command probably exercises this same path.